The map and menu code is full of bare numbers that encode the game's content: how many heroes there are, how many stages, which stage is the final one, how many gems a stage can award, how many achievements exist, and how many upgradeable stats a hero has. These appear as literals in many places, so adding a hero, a stage or an achievement means finding every copy, and missing one quietly breaks a loop or a counter. The goal is for the UI to read these counts from the classes that own them. Behaviour with today's content must not change.

Today this UI class repeats the content sizes by hand. The hero cooldown texts are held in an array of 3, filled from index 1 up to but not including 3. The stage transforms sit in an array of 32 and every stage loop runs from 1 through 31. Stages below 30 get a number label and a gem row, and the gem row loops from 1 through 3. The achievement counter prints the unlocked count "/ 24". CheckGameCompletion compares Stage.GetUnlockedCount() with 31. CheckTeamNotification loops heroes 0 to 2 and statuses 0 to 4. The same values are also hard-coded in the achievements, shop, upgrades and victory screens.

None of these numbers is wrong today. The trouble is that they are facts about Hero, Stage, Achievement and HeroStatus, written down again in UI code. If they drift apart, the failures are quiet. A missing stage gets no listener, the achievement label shows the wrong total, or the completion window never opens because the count never equals 31. So I want each owning class to expose its count: Hero.TotalHeroes, Stage.TotalStages, Stage.FinalStage, Stage.MaxGem, Achievement.TotalAchievements and HeroStatus.TotalStatus. The UI should read those instead of literals.

I could get the hero or status count from Enum.GetValues on the Id enums, or count the children under "Map/Path" in the scene. I prefer named constants on the model classes. They read plainly inside loop bounds and cost nothing at runtime. They also give the sibling windows the same source to use: Stage.MaxGem in Victory, Achievement.TotalAchievements in WindowAchievements, and the item, gold pack and upgrade tree sizes in their own windows. Counting scene objects would tie game rules to the hierarchy, which is the opposite of what I want. Each constant has to equal the old literal, so TotalHeroes is 3, TotalStages is 31, MaxGem is 3, TotalAchievements is 24 and TotalStatus is 5. FinalStage probably has to be 30, since the old check was i<30.

The bounds need care because they are not all the same shape. Stages are 1-based, so the array needs TotalStages+1 slots with slot 0 left unused, and the loops keep using <= TotalStages. The hero cooldown and team status loops start at 1 on purpose. Probably the hero at index 0 has no cooldown display. So I keep the start index and only replace the upper bound with < TotalHeroes, and the array stays sized to TotalHeroes with slot 0 empty. CheckTeamNotification does start at 0 and must keep doing so. For stages with no label or gem row, the old test was strictly "below 30", and I keep it as i < FinalStage. That still covers stage 31, which is beyond the final stage.

Other places need the same treatment, since they share the problem: the achievements window (its per-page 8 and total 24), the victory gem loops and the final-gem shine check, the shop's item and gold pack counts, and the upgrade tree's branch and level sizes, including the icon index arithmetic. I should also search the rest of the project for the same literals. Any copy I miss brings back exactly the drift this work is meant to remove.

A test should check that each new constant equals the value it replaces. It should also check that the map still wires up a badge button for every stage from 1 to TotalStages, that stages at or beyond FinalStage have no label or gem row, and that the achievement label reads "NN / 24". The completion window should open only when every stage is unlocked. Hero index 0 should still be skipped for cooldown text and still be included in the upgrade notification check.